The stock transfer form, and the other forms that read the selected currency or store from their lookup combo boxes, no longer compile since the combo's selected entity became loosely typed. The selected currency and from/to stores must still be read and saved on the transfer as before. The currency-change handler must still fill in the rate. The build needs to succeed again.

Right now the save path assigns `cbCurrency.GetSelectedEntity`, `cbStoreFrom.GetSelectedEntity` and `cbStoreTo.GetSelectedEntity` straight into `_stockTransfer.Currency`, `StoreFrom` and `StoreTo`. The currency-change handler does the same into a local `CurrencyVO`. Those assignments only work if the property returns the concrete VO type. The shared combo probably now hands back a general type instead. So each of these sites stops compiling, and so do the matching ones in the invoice, order, manufacturing and property forms. The grid `SequenceOrder` assignments in the property forms also need an explicit `(byte)` conversion from the `int` loop counter. That suggests `SequenceOrder` is now a byte. Past 255 rows that value would silently wrap, which is worth a look.

I could add a generic accessor in the style of `GetModelList<StoreVO>()`, but a property cannot take a type parameter. An explicit cast at each call site is the smallest change and keeps behaviour the same. A null result still casts to null. The `cbStoreTo` branch stays guarded by its `EditValue != null` check. A combo bound to the wrong entity type would now throw at runtime rather than fail to compile, so the bindings need a check.

A test should save a transfer and confirm that the currency and both stores round-trip. It should also confirm that picking a non-international currency fills `tbCurrencyEquivalent` from `currency.Price`.